On the 会员设置 (VipSetting) page, when PLUS auto-upgrade is stored as off but auto-downgrade is stored as on, saving the page stores downgrade as still on. Downgrade should come out off whenever upgrade is off, so the saved setting matches the rule the page means to apply and does not keep a contradictory combination.

When the page loads, and auto-upgrade is off, the code sets rdoPlusAutoDowngrade_N.Checked to true. It never clears rdoPlusAutoDowngrade_Y, though. If the stored plus_auto_vip_type value is "0/1", the Y radio was probably already checked earlier in the load, so both radios end up checked on the server side. The save path then likely reads the Y radio first and writes "0/1" back. The fix is to also set rdoPlusAutoDowngrade_Y.Checked to false in the same branch. I prefer this to changing how the save code reads the pair. It keeps the controls in a consistent state wherever they are read, and the code that reads them on save still needs a look anyway.

For the test, I clear any PLUS_AUTO_VIP_TYPE row, matching case-insensitively, and insert "0/1". Then I post back VipSetting.aspx with menuId=V17, upgrade set to N and the save button pressed. The test checks that "保存成功!" appears and that the trimmed stored value is "0/0", which pins down that downgrade is forced off.